The PrivoVio client no longer builds against the current Zalrevel.UnifiedLogLib and ScoreResultFileLib packages. In those libraries the enumerations are now nested inside a static Enumerations class, not a namespace. Several enum members have also been renamed, for example the millimetre unit, the compression type, the correctness values and the edit-status values. As a result the view models, converters and report code fail to compile. The client needs to build and run against the updated libraries with the same behaviour as before. Compression depth handling, correctness marks and log-item editing must all keep working.

In this view model the compression graph code reads guideline values and checks `CompressionDepthMin.Unit` and `CompressionAcceptableReleaseDepth.Unit` against `TYPEUnit.mm`. When that unit matches, or when `IsValidUnit` is false, it divides the parsed values by 100 and sets `_divideBinaryDepthValueBy100`. Two other methods only build depth and mean-rate graph points when `comp.Type == CompType.COMPRESSION`. All of these names came in through `using Zalrevel.UnifiedLogLib.Enumerations;`, which treated Enumerations as a namespace.

The updated library exposes Enumerations as a static class holding the enum types. A plain using directive can no longer import it, and I need `using static` instead. With that in place, I rename the members to what the library now calls them: `TYPEUnit.Mm` and `CompressionType.Compression`. The logic has to stay the same. The millimetre branch and its divide-by-100 behaviour must trigger in exactly the same cases as before, and only real compressions should produce graph points. Any other compression types still need to be skipped.

I could fully qualify every enum reference instead. But `using static` keeps the call sites short and matches how every other affected file is being updated. The static import does bring new names into scope, and one of them is probably a `TranslatableStringType`, since other view models now have to spell out `Zalrevel.UnifiedLogLib.TranslatableStringType`. I should check this file for the same ambiguity. The rest of the project needs the same treatment. Converters and the report code switch to `CORRECT`, `WRONG` and `NOT_APPLICABLE`. The log-item dialog moves to `ScoreCardItemEditMode.New`, `EditStatusEnum.EDITED` and `EditStatusEnum.new_`. One view model also moves its runtime reference to Net40.

Tests should pin down a few things. With the unit set to millimetres, or with no valid unit, the depth min, max and release depth are scaled by 100 and the flag is set. With a non-millimetre unit the values stay unscaled. Comps that are not compressions add no graph points. The renamed enum members should also still serialize to and from log files as they did before, and that still needs a look in the library.